The remoting proxy classes, including RIGameBezierKey and the other key and value wrappers, reach the wrapped native object through an explicit `IImplementable` cast every time: in `Implementation`, in `Equals`, and in every setter that takes an `IPoint3`, `IQuat`, `IScaleValue`, `IPoint4` or similar value. These casts make the proxies noisy and hard to read. They also turn a wrong type into a runtime failure instead of a compile error.

The goal is for these proxies to read `Implementation` directly from the wrapped object and from incoming values. Identity, equality and write-through must behave exactly as they do now.

Today the proxy gets its identity from `((IImplementable)impl).Implementation`, so two proxies around the same native key compare equal and hash alike. `Equals` compares that against `((IImplementable)other).Implementation`. Each property setter unwraps the incoming value the same way. A null value stays null, and anything else is cast to `IImplementable`, its `Implementation` is taken, and that object is cast back to the property's interface type before being stored on `Impl`. The sibling proxies follow the same pattern with small variations. One uses `(impl as IImplementable)` and `(other as IImplementable)`. The scale-value helpers double-cast, as in `((IScaleValue)value as IImplementable)`.

Those casts are only needed if the static types don't already expose `Implementation`. My premise is that the value interfaces and the types of `impl` and `other` now carry the member, probably by inheriting `IImplementable`. If that holds, every cast is redundant. Worse, the casts hide mistakes. A hard cast throws `InvalidCastException` at runtime, and the `as` form turns a bad type into a `NullReferenceException`. Accessing the member directly makes the compiler enforce the contract instead.

I'm choosing plain member access over a shared unwrap helper. The helper would keep one extra indirection in generated-looking code that is already repetitive, and it would still need a cast inside. Direct access keeps each accessor a single readable expression. The outer casts to the target type, such as `(IPoint3)value.Implementation`, have to stay, because `Implementation` returns `object`. The null guards before unwrapping stay as well, since a null value must still clear the native property.

There are two things I need to confirm before relying on this. First, if any concrete class implements `Implementation` only as an explicit interface member, direct access through a concrete-typed field won't compile. So I need to check the declared type of `impl` in each proxy, not assume it. Second, if some value interface declares its own `Implementation` that hides the inherited one, the call could bind to a different member than before. I need to check each interface, including `IPoint3`, `IPoint4`, `IQuat`, `IScaleValue`, `IAngAxis` and `IGMatrix`, so that the binding is unchanged. In `Equals`, I need the parameter type to expose the member too, or `other.Implementation` won't resolve.

The edit has to land in every proxy that uses the pattern, not just the bezier key. That includes the other key classes, the scale-value wrapper's `IncreaseBy`, `Assign` and `OperatorEquals` helpers, and the remaining files with the same casts. Partial coverage would leave the code inconsistent. I'll also reread the existing comments that say values are "unwrapped through IImplementable". They remain true in spirit, but they shouldn't imply an explicit cast exists.

A test should pin down that two proxies wrapping the same native object are equal and share a hash code, and that a proxy compared with null is not equal. For each setter, assigning a proxy should store the underlying native object on `Impl`, not the proxy. Assigning null should store null, and reading the value back should give an equal wrapper. One scale-value operation, such as `Assign`, should show the argument is unwrapped before the native call.